The favorites and follows screens are separate search panels, but series listing only works correctly on the main search panel. Filling any other instance with series clears author tiles using the main panel's count rather than its own. Saved favorites keep series IDs as text, and there is no way to show a list of followed authors by their IDs. The favorites panel should show saved series, and the follow panel should show only followed authors.

GetSIDs(List<int>) in SearchPanel turns on RectSID and destroys the current author tiles. Its loop bound is PanelManager.Instance.SearchPanel.AIDs.Count while it indexes this panel's own AIDs. PanelManager now holds MyFavoritePanel and MyFollowPanel as extra SearchPanel instances, so that bound is wrong for them. If this panel has more author tiles than the main one, some are left behind. If it has fewer, AIDs[i] goes out of range. The fix is to loop over this panel's own AIDs.Count. Nothing about the main panel should depend on another instance's state.

The favorites are stored as strings. Rather than copy the tile-building code, I'll add a GetSIDs(List<string>) overload that converts with int.Parse and forwards to the int version. A non-numeric saved ID will throw there, which is worth keeping in mind. For follows I'll add GetAIDs(List<string>), which mirrors the series path. It activates RectAID, destroys and clears both the author and series tiles so only authors remain, creates an AuthorInfo per ID under ContentRectAID, sets AID, calls GetAuthorInfo, and calls ResizeAllRect. Unlike GetSIDs, it does not re-show TopPanel or unload unused assets, and I'm not sure that matters here. The callers in the favorite and follow screens still need wiring. A test should check that a secondary panel with more author tiles than the main panel ends up empty of them after GetSIDs, and that GetAIDs leaves no series tiles and exactly one author tile per ID.